On the Android player, launching a Blu-ray disc menu and playing a video between two timestamps do not report their outcome reliably. Mounting a network share is not implemented at all and throws. Users cannot open a disc menu, play a clip range, or browse an SMB share (\\host\share[\folder]) with a clear success or failure. Each call should return a meaningful result code. A share mount should report either the local folder it was mounted at or why it failed: bad credentials, bad host name, bad shared folder, or a general failure.

Right now LaunchBlurayMenu and PlayVideoWithTimers call Plugin.CallStatic<PlayErrorCode>. They ask the Java side to hand back a C# enum directly, which the bridge probably cannot marshal. The plug-in answers with plain strings such as "Success" or "Failed". Mount just throws NotImplementedException. So the real need is to read the plug-in's string answers and turn them into our enums.

I'll call CallStatic<string> in every case and route the play calls through one small helper, ToPlayErrorCode. It uses Enum.TryParse and falls back to PlayErrorCode.Failed. With that fallback, a null, empty or unexpected answer becomes a failure instead of an exception. For Mount the plug-in answers "Mounted|localFolder" or a bare failure name. I guard against null and split on the first '|' only, with a limit of 2, so a folder path that itself contains '|' stays whole. The first part parses into MountErrorCode, and anything unknown becomes Failed. MountedPath is set only when the code is Mounted and a second part exists; otherwise it is null. Mount stays an IEnumerator to fit the existing coroutine signature, but the plug-in call is synchronous, so I invoke onResult and then yield break. onResult may be null, so I use ?.Invoke. I'll also document the meaning of the flag and of endInSeconds = 0 on PlayVideoWithTimers.

Tests should pin down a few things. "Success" and "Failed" map to themselves, and garbage or null maps to Failed. "Mounted|/some/folder" yields Mounted and that path. "Mounted" without a folder yields Mounted with a null path. "BadCredentials" yields that code with a null path. An unknown answer yields Failed. I'll still need to confirm the Java plug-in really returns these exact strings.